The intro test for the Profiles button only checks that the profile screen is asked for, because that screen does not exist in the test build. Players need to make a profile. They type a name and choose an avatar, and empty names are refused. The result should show in the intro slot, and the test should cover the whole flow.

Today ProfilesAskForTheProfileScreen clicks the Profiles label and checks that SceneAskedFor returns "ScProfile3", and that is all. ScMenuProfile2 has a null m_Inst and there is no real screen behind the scene. With the profile screen now registered as a scene that builds ScMenuProfile2, the test can go through the flow a player would actually use. I rename the test to describe that outcome.

The test clicks OK first with an empty name, and LeavingScene must stay false. Then it clicks the name field, types "Ann" through Program.Command, steps the avatar with the next-picture control, and clicks OK. This time the screen should be leaving. Restarting the intro then has to show a label "Ann" and the avatar texture avata2, which is the picture after the default. That pins down three things: empty names are refused, the picture choice steps on from the starting number, and the slot keeps the saved player across an intro restart.